Cloning the team list returned by the OnFleet service with `GetTeamCallReceive.Clone()` gives back a copy that is still tied to the original. Clearing the copy also empties the caller's list. The clone should be an independent list that still shares the team objects, as its documentation promises.

`GetTeamCallReceive` is a list type, and its `Clone()` returns `MemberwiseClone()`. For a list subclass, that copies the reference to the internal storage array. The clone and the original then probably share that storage, so `Clear()` on the clone corrupts or empties the original. The doc comment says the copy is shallow, but a caller reasonably expects a new container. The cleanest fix is to build a fresh `GetTeamCallReceive` and `AddRange(this)`. That keeps the team elements shared, which matches the shallow contract, while giving the clone its own backing store. Deep-copying the teams would go beyond what the comment documents.

The price list type used by the factory API tests (`LstPf`) probably needs the same treatment, so that clearing its clone leaves the original intact. I'll adjust the comment to say a new list is created. The test should clone the teams, clear the clone, and then assert that the original still holds exactly the same team instance.